The stats panel in the GameStats area draws wrong whenever the game is not at its base resolution. The first icon sits where it should, but the first stat's text and the icons and text of rows two through four drift away from it, further apart the larger the scale factor gets. The four icons and their values should stay together as one block at the intended spot, with row spacing and the gap between icon and text growing in proportion to the screen scale, so the panel looks the same at every window size.

Right now `position` is built as `new Vector2(300, 160) * TitanTale.ScaleSize`, so it is already in screen space. `Draw` passes it straight through for `Icon1`. For every other element it builds a vector from `position.X`/`position.Y` plus `offset` multiples and then multiplies the whole thing by `TitanTale.ScaleSize` again. That means the base coordinates of the stat1 text, rows two to four, and all their text get scaled twice. Only the `offset` part is supposed to be scaled. The existing doc comment on `position` says the same: everything except the first icon ends up scaled twice. At scale 1 nothing shows. Above 1, everything except `Icon1` slides down and right, away from the first icon.

The fix is to treat `position` as the anchor that is already scaled and scale only the relative offset. So each element is drawn at `position + new Vector2(dx, dy) * TitanTale.ScaleSize`, where dx is 0 or `offset` and dy is 0, `offset`, `offset * 2` or `offset * 3`. I could instead store `position` unscaled and scale the full sum in `Draw`. That also works, but `position` is `internal`, so subclasses or other code may read it or assign to it already expecting screen space. Changing what it means is riskier than changing how `Draw` uses it. Keeping `position` scaled also makes `Icon1` consistent with the rest without touching its line. The scale argument passed to `DrawString` for the font stays as it is, because text glyph size should still follow `ScaleSize`.

Edge cases: when `ScaleSize` is (1,1) the output should match today's pixel for pixel. When X and Y scale differ, the horizontal gap and the vertical row spacing should each follow their own axis, and component-wise `Vector2` multiplication gives that. The icon textures themselves are drawn without a scale argument, so their size doesn't follow `ScaleSize`. That is separate from this positioning bug and worth a look later. `position` is initialised from `TitanTale.ScaleSize` when the object is created, so if the scale changes afterwards the anchor won't move. That is worth checking separately too.

Other things to update: the summary comment on `position` and the comment inside `Draw` both describe the double scaling and should be rewritten. `Draw` is `virtual`, so any overrides elsewhere probably copy the same pattern and need checking. There is a similar scaling problem in the arcade score centring, where the measured string width is not multiplied by the scale. I'm fixing that alongside this one.

For a test, I'd use a scale such as (2,2) and check that each element's draw position equals `position` plus the unscaled offset times two. For example, stat4 should land at `position + (offset, 3*offset) * 2`, and `Icon2` at `position + (0, offset) * 2`. At scale (1,1) the positions should equal `position + (dx, dy)`.